The device dialog's network page and address (URI) page each carry their own copy of the login name and password handling. That copy covers the username, the "set new password" switch that is forced on for a new device, the two password fields, the check that both entries match, and the load and save logic that never shows the stored password. Any fix or change to this behaviour now has to be made twice, and the two pages can drift apart. The credential handling should live in one place and behave exactly as it does today on both pages.

Today NetworkPageDetailViewModel and UriPageDetailViewModel both derive straight from GarvanexPageViewModel, and each declares the same five fields: _username, _isSetPassword, _password, _password2 and _isNew. Each also has matching Username, IsSetPassword, Password, Password2 and IsNew properties, and each registers the same Password2 validation rule. That rule passes when IsSetPassword is off, when Password2 is null, or when Password equals Password2. In Load, both pages set _isNew from device.IsNew() and copy LoginName. They switch IsSetPassword on for new devices and clear both passwords, then call ResetChanges and UpdateState. In Save, both write LoginName and set device.Password only while IsSetPassword is on. The only real difference between the pages is the address part: Host and Port on one, a Uri kept in device.Host on the other.

I'm putting the shared part into an abstract base class, DeviceCredentialsPageViewModel, which derives from GarvanexPageViewModel. It holds the credential fields and properties, a protected AddPassword2ValidationRule, and protected LoadCredentials and SaveCredentials that take a CentralServer.Device. Each page keeps its public Load and Save methods, casts the resource, handles its own address fields, and then calls the helper. A static helper or a composed credentials object would also work. But the properties carry [TrackChanges] and [NotifyPropertyChanged(false)] and are bound on the view model itself. Inheritance keeps those bindings and the change tracking in place without touching the views. The rule is added through a method rather than in the base constructor, so each subclass still decides when it is registered. Both pages currently register it after their own rules.

Order matters in Load. _isNew has to be set before IsSetPassword, because the IsSetPassword setter ORs the value with _isNew. ResetChanges and UpdateState have to run last, after the address fields are set, or the page would start out dirty. Before, the network page set Host and Port before ResetChanges. Under the new shape Load sets Host and Port and then calls LoadCredentials, which ends with ResetChanges, so the order is kept. Save order doesn't matter. Host is still trimmed by the page.

Both page classes change. I should also check that the views binding Username, Password and the rest don't depend on the concrete type beyond property names, and that nothing else constructs or casts these classes in a way the new base breaks. The network page's comment on Password2 still applies. It says that view asks for the password once and the RTSP import fills both, so the rule passes.

Tests should cover both pages. For a new device, IsSetPassword stays on even when set false, and Save writes the password. For an existing device, the password is written only after IsSetPassword is switched on, and a mismatched Password2 fails validation while a null one passes. After Load, the model reports no changes, including the Host, Port or Uri fields.